The commerce runtime entity classes import the data-annotation namespaces under aliases, so key and column attributes read as qualified names and differ in style from file to file. They should use plain attribute names consistently, while keeping exactly the same key and column mappings.

Right now this entity imports System.ComponentModel.DataAnnotations under the alias SystemAnnotations, and the Schema namespace under the alias DataAnnotations. Its properties are therefore marked SystemAnnotations.Key and DataAnnotations.Column. The DataAnnotations alias is easy to misread as the Commerce Runtime's own ComponentModel.DataAnnotations namespace. Other entities already write Column unqualified, which makes the codebase inconsistent. I will import both namespaces directly and write Key and Column plainly on transactionid and isprint. This is purely a spelling change. The attribute types and the column name strings "TransactionId" and "IsPrint" stay as they are.

The risk is ambiguity. If this file, or any sibling I touch the same way, also imports Microsoft.Dynamics.Commerce.Runtime.ComponentModel.DataAnnotations, which probably defines its own Column, then an unqualified Column could fail to compile or bind to a different type. I need to check each file's full import list. Where a file already relies on the Commerce Runtime's Column, I only drop the Key alias and do not add Schema. A build, plus a reflection check that the key and column attributes on these properties resolve to the same types and names as before, should confirm the mapping is unchanged.